The endless-mode test for retiring from the next-battle window fakes the server's end reply with a hand-written dictionary. It therefore never exercises the reply the local server actually serves, as a user following the README would get it. It also checks only the end scene's title. The test should drive the real served reply and also verify the floors the end scene displays.

Right now the test injects its own answer through world.Reply for "endless/next_battle". That answer is a dictionary with status 3, ep 80 and an e_stat holding n_floor 1. The end scene is built from that invented payload, so a mismatch between the client and the served next_battle.json would go unnoticed. The only assertion is that ulTitle reads "帰還", so a broken floor display would pass too.

I'll drop the injected reply. Instead I'll edit the served file under world.Folder/server/endless/next_battle.json in place, turning "\"status\": 1" into "\"status\": 3" the way the README's sed does. Then clicking return retires against the real data. The string replace depends on the file's exact formatting, a colon followed by one space. If the formatting differed the replace would silently do nothing, and the test would only fail after the end-scene wait's 40 frames rather than at the replace. Since the served reply now sets the floors, I'll assert that ulFloor and ulMaxFloor both show "2F" alongside the title. That pins how the end scene formats the reply's floor values. The edit touches the world's working copy of the served file; I still need to check that each test's world gets a fresh copy so other tests are unaffected.